The scheduled on-time marquee in MarqueeModule never displays. The wake-up computed by CheckOnTimeRule lands three minutes after a configured slot, which falls outside the match window that AddOnTimeMarquee uses. The wake-up should instead land on the next upcoming slot, so that the marquee actually shows at its scheduled time.

Today CheckOnTimeRule walks every SpecificTime of every entry in defaultSystemOnTimeList and keeps a running minimum in maxTime. But every time it finds a smaller dt, it stores dt plus three minutes, and later slots are compared against that shifted value. So the result is always three minutes past a slot, outside the two-minute window AddOnTimeMarquee matches against, and nothing fires. Slots already in the past also win the minimum, which would schedule a wake-up that is already stale.

I'll take the current time from TeldatiaModuleManager.timeModule.Now plus two minutes as a cutoff. Slots earlier than that are ignored, either because they have passed or because they sit inside the current match window and are probably being handled already. Among the rest I keep the plain minimum with no offset. If no slot qualifies, maxTime stays DateTime.MaxValue. The code after the loop still needs a look to confirm it copes with that. A test should check that the chosen wake-up equals the earliest slot at or after now plus two minutes, and that past or near slots are skipped.